Our test names and summaries carry job codes such as J1, J3, J7_J8_J9, J22_J24, J57 and J68, and some comments say "J11 to J19" or "J59 : 진행 정보". The codes mean nothing to anyone reading the suite or a failure report without the separate job list, and several tests have names that start with the same code. The behaviour is already described in each name's plain words. Every test name, summary and section banner should read on its own, with no job numbers. Test bodies and what they check should stay exactly as they are.

The main-menu test class here names each [Fact] with a job code followed by a sentence. Examples are J1_a_first_start_joins_..., J2_terms_are_asked_once_in_korean_..., J3_the_next_start_shows_... and J3_online_the_rank_label_shows_the_server_rank, which both use J3, then J7_J8_J9_play_daily_quests_..., J22_J24_options_... and J57_the_server_paces_the_ads. One name puts a code in the middle: J23_a_suggestion_reaches_the_server_and_J26_a_refused_sign_in_shows_its_failure. The code is an index into a planning list. The rest of the name already says what the test checks, so the prefix adds nothing a reader of a test runner's output can use.

The same codes show up in other test files. The chapter and stage tests use J34 to J38 and J68. ShopTests and AchievementTests have XML summaries that cite "J11 to J19" and "J20, J21". LibraryTests has section banners like "J60 : 육각 격자" and "J66, J67 : HTTP 응답, 요청". Removing them from only one file would leave the suite half-coded, so I want to do all of them together. The Korean banner words stay as section titles without the number in front. LibraryTests' summary says "library-like jobs", and that reads like another use of the job list, so I'll reword it to "library-like parts of the game".

For each name I drop the leading code and its underscore and capitalise the first remaining word. J1_a_first_start... becomes A_first_start..., and J57_the_server_paces_the_ads becomes The_server_paces_the_ads. J3_online_... becomes Online_the_rank_label_shows_the_server_rank. In the J23/J26 name I also cut the inner "J26_", which gives A_suggestion_reaches_the_server_and_a_refused_sign_in_shows_its_failure. I don't want to rewrite the sentences themselves. They already describe the behaviour, and keeping them means anyone who knows a test by its wording still finds it.

I could keep the codes as xUnit [Trait] attributes so the mapping isn't lost. But a trait is metadata nobody reads when a test fails, and it would keep the job list alive in the code. The point of this work is that the tests stand alone, so I'll drop the codes entirely and not move them somewhere else.

Collisions are the edge case to check. Inside this class the two J3 tests become The_next_start_shows_the_saved_clears_and_badges and Online_the_rank_label_shows_the_server_rank, which differ. The rest are unique sentences too. Method names only need to be unique per class, so a clash with another class wouldn't break compilation. Still, a project-wide search for "J" followed by digits in identifiers and comments is worth doing afterwards to catch any leftover codes. I should also check whether any CI filter, script or document selects tests by the old names, since those would silently match nothing.

No behaviour changes. Every body, including Boot(online: true), the Tap<SceneMain> calls, the Application.systemLanguage swap in the terms test and the logMessageReceived hook in the banner test, stays exactly as it is. So there's no new test to write. The check is that the project builds, that test discovery finds the same number of facts as before, and that they all pass as they did.